The button painter builds the gray gradient button image and its rounded-corner variants, but nothing ever reaches the target surface, so a button comes out blank. It should draw the button, text included, at the requested rectangle, and a test should guard this.

Button(Graphics, Rectangle, Font, string) fills the first image with a gray base that darkens by 2 per row, builds a second, lighter image that darkens by 3 per row, centers the text in ButtonTextColor on both, and rounds corners with radius 5 and black. Then it returns without touching gr, so every bitmap is thrown away. The fix is to draw the first image onto gr at rect at the end, and to say so in the doc comment. The second image stays a separate hover or pressed variant rather than being composited in.

For the test I use the Size overload that returns a Bitmap, which probably paints through this method. I sample at x=10 to stay clear of the radius-5 corners. At y=1 the pixel should be pure gray and brighter than the one at y=28, whose red and blue should still match. I set ButtonTextColor to red and check that a strongly red pixel appears in the center region, restoring the color in a finally block because it is shared static state.